When no control mode has been saved yet, the options screen picks its starting mode from a bare number, which only means tilt if the enum order happens to match. New players should start in tilt control, and that should stay true even if the enum order changes.

Right now the options code reads `PPControlMode` with `PlayerPrefs.GetInt` and a fallback of 0, then casts the result to `ControlMode`. The comment only says "mode 0", so the intended default is spelled nowhere. Tilt is probably the first member today. But if someone reorders `ControlMode` or inserts a member ahead of it, first-run players quietly get a different scheme. I'll use `(int)ControlMode.Tilt` as the fallback and update the comment to match. That fits the wider cleanup of replacing magic numbers, such as the achievement loop bound, with named values.

Values players have already saved are still read as raw ints, so reordering the enum would still remap those. This change only pins the missing-key case. The other fallbacks stay as they are. A test should clear `PPControlMode`, load the options, and check that `Mode` is `ControlMode.Tilt`.